In the table editor (Aspal テーブル編集), right-clicking a row or column header and using its menu does not behave reliably. The header looks selected, but operations such as rename, insert before, copy, delete and insert/add variable do not consistently act on that row or column. New columns also do not reliably show their variable name in the header. Header-menu editing should work on the clicked row or column, and a table saved with OK should reopen with the same headers and cell values.

When a column header is right-clicked, the handler switches `Vedt_FlexGrid` to `FullColumnSelect` and marks every cell in `CurCol` as selected. Row headers get the same treatment with `FullRowSelect` and the cells of `CurRow`. That highlights the cells, but the `DataGridViewColumn` or `DataGridViewRow` itself is never set as selected. So anything that reads the grid's selected columns or rows probably finds nothing, or something stale. The same cell-only pattern appears in two column-header and two row-header branches of this file, and in the click paths of another file that use `ClickCol`. After the cell loop I set `Columns[CurCol].Selected` or `Rows[CurRow].Selected` explicitly, so the grid's own selection agrees with what the user sees. I keep the cell loop because the grid may still rely on the individual cells.

Column headers are a separate problem. Variable names now go into `Columns[n].HeaderText` rather than into row 0, and row 0 now holds real data. A column built by the add/insert paths may arrive with a header cell carrying earlier state. I give each new column a fresh `DataGridViewColumnHeaderCell` before clearing `Name` and `HeaderText`, and the insert path in the other file gets the same. The save loop needs a look for empty cells: `Convert.ToString` on a cell's value should replace `.Value.ToString()`. In the new-PMN path, `ValName` probably should come from `st2`.

A test should run through the header menu from start to finish. It should rename a column through `CurEdit`, then insert, copy and delete rows, checking the order of values in column 1. It should also insert, delete and add variables through `Vedt_Combo`, asserting each time on the header texts and the combo's choices. Finally it should confirm with OK and reopen the table, checking that the cells and headers match what was saved.